The licence tests are in the wrong places. One test opens the activation dialog through a licence check, cancels it, and then also asserts that the connection test and deactivation fail. Those last two checks have nothing to do with the dialog. The Help menu's licence check belongs with the whole-program tests. The connection and deactivation checks should run where the test service is known to refuse.

The test HelpLicenseCheckShowsTheDialogAndReturnsRefused sets LicenseActivationDialog.TestResponder to cancel, calls store.CheckLicense with a purchase URL, and asserts that the dialog showed its purchase link. It then tacks on TestConnection being Nothing and Deactivate being False. Those results depend on what the service answers, not on the dialog, so they are tied to the wrong setup. Driving the licence check from the Help menu of the real main form is probably better covered by the new whole-program tests, which makes this store-level dialog test redundant. I drop it rather than keep two copies.

I move the two remaining assertions into the existing test, inside the block where the service answers and refuses. They go right after ValidateLicense, the "refused" message and IsEvaluation are checked, and before ServiceUrl is pointed at a free port. Where they sit matters, because on the unreachable address they would test something else. They stay inside the Try, so ClearLicense in the Finally still cleans up. The test should pin down that, against a service that answers and refuses, TestConnection returns Nothing and Deactivate returns False.